Hair items never appear in the owned-item list from ItemManager, so players cannot choose any hairstyle. All hair belongs to the shared GENERAL book, and that book's items should count as owned from the start. Story-book items should still show up only once their book is unlocked.

The lookup goes through every item of the requested type and, for each j from 1 to 7, adds the item when its book equals (Book)j and Reg.unlockedStory[j] is set. Book.GENERAL has value 0, so the loop never reaches it. Every hair item is GENERAL, which means hair is always left out, whatever the flags say. Reg.unlockedStory[0] already starts true in the reset table, so the GENERAL flag is there; the loop just never reads it. I'll start j at (int)Book.GENERAL instead of a literal 0. That ties the lower bound to the enum, and the comments need to say the range is now 0 to 7 and that hair is always owned.

I'm leaving the upper bound of 7 alone. The reset table has seven entries, though, and EXTRA_MINIGAMES is 7, so an item with that book would index past the end. That needs a look. A test should check that hair items are returned on a fresh save, and that a locked story book's items are not returned.